A room's camera tagged to receive input registers only with InputManager. In scenes where the touch input objects (_NewInputManager) handle input, that manager never learns of the camera, so the player's touches cannot reach objects through it. Cameras should register and unregister with both managers.

Today SCR_CameraReceiveInput waits for the end of the frame and then adds its CameraData to InputManager.Instance. In OnDisable it removes the camera from InputManager, inside a guard. _NewInputManager is never told about the camera. InputManager is also changing so that it looks only through cameras registered with AddCamera, with no fallback to the scene's other CameraData. So registration has to be the single route by which input finds a camera, and _NewInputManager needs the same route. That also probably means _NewInputManager needs AddCamera and RemoveCamera methods taking a CameraData, which I still need to check.

_NewInputManager is optional: the new input tests build rooms both with and without it. So I guard both the add and the remove with a null check on its Instance. One edge case is that _NewInputManager may come into being after the camera's coroutine has already run. The tests should pin down that a click reaches an object through the registered camera, both with InputManager alone and when the input objects do the work. They should also check that no errors are logged in either case.